The nearest-mastery sort comparer names its "XP still needed" values `num` and `num2`, so it is hard to see what is being compared. Give them descriptive names so the sort rule reads at a glance, with ordering behaviour left exactly as it is.

In the comparer, each side's remaining XP is computed as MasteryNextXP minus MasteryXP when MasteryNextXP is above zero, and zero otherwise. The comparer returns 1 when the first value is larger and -1 when the second is larger, so the item needing less XP sorts first. The comment already explains this: 80 needed sorts ahead of 150. The opaque names `num` and `num2` hide that meaning, and the same cleanup is happening in sibling panels and lobby code.

I am only renaming, to `xpNeeded` and `xpNeeded2`. I am not changing the ternary, the zero fallback for a non-positive MasteryNextXP, or the comparison direction, and I am not adding tie handling beyond what follows these lines. Because nothing observable changes, a test only needs to pin the existing ordering. The 80-versus-150 case should put the smaller value first, and an entry with MasteryNextXP of zero or less should be treated as needing 0.